In TutorialManager, the code that attaches the tutorial overlay to its container copies the container field into a redundant local alias before reparenting. This adds noise without purpose. I want that path simplified to use the field directly, with the overlay's placement and stretching left exactly as they are.

Right now, when _tutorialOverlay is not null, the method casts the overlay's transform to RectTransform. It then copies _tutorialOverlayContainer into a local tutorialOverlayContainerTransform, which is used only once, as the argument to SetParent. The local adds no conversion and no null handling, because the field is already a RectTransform. So it is a pure alias, and passing the field straight to SetParent behaves the same. The same cleanup of pointless local copies is being applied elsewhere in the codebase, so this matches it.

Nothing else in the block changes. The overlay still gets a localScale of one and anchors from zero to one. The rest of the stretch setup follows as before. The null check on _tutorialOverlay stays, and a null container reaches SetParent just as it did before. No test should see a difference. At most, a check should confirm the overlay ends up parented to the container and fully stretched.